The mail tests close an open inbox message by calling the panel's dismiss callbacks directly instead of acting as a player would. As a result they skip the real close animation and input path, so a broken close behaviour could go unnoticed. The tests should close messages through real input and wait until the panel actually closes.

When the allowance message is read a second time, the test first calls screen.inboxPanel.StartDismiss() and then OnDismissEnded() itself. After the gift opens, it calls only OnDismissEnded(). That second case skips the start of the dismiss entirely. Both cases invoke what are probably animation-event handlers synchronously, so the test never checks that a key press reaches the panel or that its clip really finishes. The toaster and vote tests have the same habit, and they are moving to real taps and to waiting for the animation instead of calling its handlers. I want the mail tests to match.

So I press Escape with Input.PressKey(KeyCode.Escape). Then I use host.RunUntil until inboxPanel.gameObject.activeSelf is false, giving it a message for each case. That check is what the old callbacks made true straight away. I still need to confirm that Escape dismisses the inbox panel and not the whole screen. The next assertions, reopening the allowance without a claim and the failed claim after the gift, then run against a panel that closed for real.